The main form's startup and reset code leans on implicit behaviour that the compiler has to guess at. The refresh calls to the list controllers pass a bare Nothing where a CRUD action is expected. The accommodation loops in the reservation tree leave their loop variable untyped, so member access on it relies on inference. The assembly warm-up line calls an extension method on a null-cast receiver. I want these spots written explicitly, so the form builds cleanly under stricter compiler settings and the intent of each call is clear to whoever reads it next.

Right now, when the database is (re)opened, frmMain resets settings and clears the cost cache. It then tells every list controller to refresh by calling Notify(Nothing, Nothing): Klant, Accommodatie, Actie, Reservering, Prijs, Vakantie, Touroperator and the rest. The second argument is the CRUD action. VB quietly turns Nothing into the enum's default value, so the call works, but the reader cannot tell whether "no action" was meant. It also depends on the default being the right member. KostenLijstController.Notify() has no arguments and is not part of this.

I will pass CrudActie.None explicitly in every one of those calls. That states plainly that this is a general refresh and not an insert, update or delete. Whether None is the enum's zero value, and so whether behaviour changes at all, is something I still need to check in the CrudActie definition. The controllers' Notify implementations probably branch on the action, so None has to be handled there as "reload everything". Otherwise these calls would behave differently from before.

Near the top of initialisation, two lines touch Microsoft.Extensions types. One of them is DirectCast(Nothing, IConfigurationSection).Exists(). It calls an extension method through instance syntax on a receiver that is Nothing. That is hard to read, and it is the kind of thing stricter settings or analyzers tend to flag. I will call ConfigurationExtensions.Exists as a shared method and pass the cast Nothing as its argument. It is the same method with the same argument, so whatever that line does at run time should not change. Only the form of the call becomes explicit. I am not trying to work out here why that line is there. I am only making its call well-formed.

In the reservation tree building, the two For Each loops over accommodations, one per group and one for accommodations without a group, declare accommodatieItem without a type. Inference normally makes it Accommodatie. Without inference, or with a source the compiler sees as a plain IEnumerable, it becomes Object. The IsDeleted, Code, Disabled and Naam accesses would then be late-bound, which strict mode rejects. Declaring it As Accommodatie settles that. The comment says the same filter appears in four loops. I need to check the other two loops and type them the same way so they stay in step.

To verify, the project should build cleanly under the stricter options. A test should confirm that after a database reopen each list controller still reloads its data when given CrudActie.None. It should also confirm that the reservation tree still hides deleted, disabled and code -9999 accommodations, both inside groups and for accommodations without a group.